The printer/resource screen's tests leave two behaviours unchecked. Nothing confirms that the printer and resource grids show the expected visible columns in the expected order. Nothing confirms that a half-typed new printer is saved when the user simply closes the form, which is how most people leave the screen. The save test also does not check that a view change really commits the row. A couple of count assertions use a style that xUnit's analyzers flag. The tests should pin all of this, so that losing data on close or reshuffling grid columns fails the build.

The existing `SavesByToolAndOnAChangeOfView` test types a new printer, PLOT1, and then enters `txtResource`. It relies on a later retrieve in a fresh `Screen(data)` to prove the row was saved. That only shows the end state. It does not show that the view change itself committed the row. I can assert it directly: after the focus move, the third row of `screen.Printers.dataView` should carry an empty `RowMod`. That flag appears to mark pending modifications, so an empty value there shows PLOT1 is no longer dirty.

Closing the form is the path users take most often, and it has no coverage. I'll extend the same test rather than write a new one, because the setup (retrieve RES-QA, add printers) is already there and the final retrieve already checks the persisted list. After PLOT1 I press `NewTool`, type LASER1 and call `screen.Form.Close()`. I assert `screen.Form.IsDisposed`, so the close isn't silently cancelled by a prompt or validation. The retrieve in the second `Screen` should then return "LASER2,ZEBRA1,PLOT1,LASER1". The name changes to `SavesByToolOnAChangeOfViewAndOnClosing` to match. If the form cancels the close, or disposes without saving, one of these two assertions catches it. I still need to check that the close path saves quietly, with no dialog that would block the test.

For layout, the first test already checks the tab texts and the relative position of the dock panels, but not the grids. I'll take the columns from `screen.PrinterGrid` and `screen.ResourceGrid`, keep the visible ones, order them by `DisplayIndex` and compare their names. The printer grid should give PrinterID, IsDefaultPrinter, DisplaySeq, SysPrinterNetworkPath, SysPrinterDescription. The resource grid should give ResourceID, Description. Filtering on `Visible` keeps hidden key or RowMod columns out, so the assertion doesn't break on plumbing columns. Ordering by `DisplayIndex` rather than collection order checks what the user actually sees.

While I'm in the file, two assertions compare `dataView.Count` to 1 and to 0 with `Assert.Equal`. xUnit's analyzer prefers `Assert.Single` and `Assert.Empty` for collections, and those give clearer failure output. `DataView` is enumerable, so they drop in directly. This doesn't change what those tests check.

No production code should need to change if the screen already behaves this way. The point is to lock in three things: the save on view change, the save on close, and the column layout. If any assertion fails, that's a real gap in the form to go after separately.